The reports code no longer builds against the current support and PDF libraries. The legal-representation enum members it switches on have been renamed, and unqualified `Math` calls have become ambiguous. Report headers should again print "PREPARED BY", "PARTY WITHOUT ATTORNEY" and "JUDICIAL OFFICER" correctly, and the project should compile.

The switch that builds the representation caption still refers to `LegalRepresentationType.PrepareBy`, `PartyWithoutAttorney` and `Judicial`. In `west.support` these are now `PreparedBy`, `Self` and `JudicialOfficer`, so the file fails to compile. I am renaming the case labels and keeping each returned caption and the default "ATTORNEY, AGENCY, OR PARTY WITHOUT ATTORNEY" as they are, so printed forms don't change. A test should map each enum value to its exact caption, and an unlisted value to the default.

The other break is `Math`. With `ceTe.DynamicPDF` namespaces imported, a bare `Math` probably clashes with a library type of that name. In this file `ceTe.DynamicPDF.Drawing` looks unused, so I am dropping it. I am also adding a `Math = System.Math` alias here and in the sibling report files, rather than qualifying every call site. The unused imports in the dissomaster report file come out as well. I still need to check each file for any other ambiguous names.